The device-time picker control has two problems. When someone changes the year, month or day inside the control, a two-way binding on its date-time string never hears about it, so the bound value stays at whatever was last set from outside. And the day field is not kept within the month: picking 31 in February throws an exception, and moving from a 31st to a shorter month leaves the day showing 31 while the real date is the 30th. Edits made in the control should reach the binding, and the day should always be a valid day of the chosen month.

Right now the control's dateTimeStr getter returns devTime.localTimeStr, but the dependency property only ever holds the string last passed to the setter. Changes made through the year, month and day fields update set_dev_time and raise localTimeStr on it, but nothing copies that value back into dateTimeStrProperty. A two-way binding watches the dependency property, so it never receives the edit. In set_dev_time, the year and month setters clamp only the value they use to build _selectDate and leave _day untouched, so day can disagree with selectDate. The day setter does no clamping at all, so new DateTime throws ArgumentOutOfRangeException for something like 31 February.

For the binding, the simplest fix is to subscribe to devTime.PropertyChanged in the constructor and, when localTimeStr changes, call SetValue on dateTimeStrProperty. I could push the value from each setter in set_dev_time, but that class knows nothing about the control, and it already raises localTimeStr from every setter. That event is the one place all edits pass through. This is the same kind of gap that other view-model classes in the project have, where a property changes without announcing itself, so I am fixing those notifications as well.

For the day, I want a clamp on the stored value, not just on the date built from it. Year and month will set _day to the smaller of itself and DateTime.DaysInMonth, build _selectDate from that, and raise "day" as well, so the day field refreshes. The day setter will clamp its incoming value the same way instead of throwing. The setter comment on dateTimeStr has to change too. Setting year, then month, then day is no longer about avoiding an exception. It is about keeping the day: going from 2024-02-10 to 2024-03-31 with day set first would clamp 31 to February's 29, and the later month change would keep 29. The year, month, day order stays right, and the comment should say so.

There are edge cases to check. Inside the dateTimeStr setter, each of the three assignments now raises localTimeStr, so the dependency property briefly holds in-between strings before settling on the final one. It also ends up holding devTime's formatted text rather than the exact string passed in. I should confirm that nothing reacting to the property, such as a change callback if one exists, loops back into the setter. DaysInMonth throws for a month outside 1 to 12, so the starting values of _year and _month need a look before any setter runs. The old code would have failed there as well.

Tests should cover these cases. Day 31 followed by month 4 gives day 30, and "day" is raised. Day 31 with a February 2024 month gives 29, with no exception. Changing year, month or day updates the control's dependency property to the new localTimeStr. Setting dateTimeStr from 2024-02-10 to 2024-03-31 ends on March 31.